The order-dish page's embedded dialog (OrderDishDialogComp) can get stuck in an endless re-render loop. Its modal hands its content to the shared root outlet, and that outlet redraws every modal's content, including the one hosting the order-dish page. The dialog must only redraw when it is actually shown or closed, so the page stays stable and responsive.

Today OrderDishDialogComp renders a plain BootstrapBlazor Modal and, for each Show(), a ModalDialog keyed on the parameter dictionary. Every time Modal renders, it pushes its content into BootstrapBlazorRootContent. That makes the root outlet redraw all modal content, including the modal that hosts the order-dish page. The page then re-renders its OrderDishDialogComp, which re-renders the Modal, and the cycle never ends. I don't want to rework the root outlet or the page. Instead I'll add subclasses that suppress these redundant renders. OrderDishModal renders only when OnShownAsync is a new delegate (each Show supplies a fresh one) or after a close. It wraps OnCloseAsync so that the close is recorded first, and the parent's following render then draws an empty modal.

OrderDishModalDialog skips renders that come from parameter setting, because its parameters are fixed once it is created. Its own actions, such as title changes or maximize, still render. In this component I change the field type, the OpenComponent calls and the reference-capture cast to use the new types. A test should pin down three things: no render loop after Show, the modal content actually appears on Show, and the modal becomes empty after close.